After this component is disabled and then re-enabled, the camera's sun shafts no longer follow its flare source. Each time the component becomes active it should re-capture and apply its sun shaft settings, and on disable it should restore the camera's originals, so enable/disable cycles behave consistently.

In Update, the block that fetches SunShafts from MainCameraUtility.main and applies the override runs only when m_sunSafts is null and m_flareSource is set. OnDisable puts back the saved sunTransform, sunColor and sunThreshold but leaves m_sunSafts pointing at the component. So after re-enabling, the guard is false, nothing is re-captured, and the camera keeps the restored originals instead of this object's settings. The current comment even describes that skip. Clearing m_sunSafts at the end of OnDisable's restore branch makes the next Update go through the full capture-and-apply path again. That is the smallest fix, and it keeps Update as the single place where setup happens.

A re-capture after each enable also picks up a main camera that has changed in the meantime. I'll update the comment to match. A test should cycle enable, disable, enable and check that the override is applied again and that the originals come back on disable.